Loading a target from a zip drops every code/ entry whenever source_files.json sets no nosource_files exclusion. The target ends up with no source code. When nothing is excluded, all files matching the source pattern should be kept, so that targets load their code.

In the zip loader, the exclusion regex is built from predef?.nosource_files ?? "". An empty pattern matches every name. So whenever nosource_files is absent or empty, the exclusion matches every entry and the code/ filter lets nothing through. The comment above it even describes this for the case with no source_files.json. The inclusion side is fine, because an empty inclusion pattern should mean "take everything". The fix belongs only on the exclusion side. I'll swap a null-or-empty exclusion for a pattern that can never match, "(?!)". Handling the null in the filter lambda would also work, but that spreads the special case into the Where clause. The comment needs rewriting to match the new behaviour.

The test should build a zip whose source_files.json sets only source_files to "^code/" and has no exclusion. It then asserts that code/main.st appears in target.SourceCodes.Keys, and it deletes the temp zip afterwards. It's probably worth checking whether other callers rely on the old empty-matches-all exclusion.